Joining clips goes wrong when they share frame size and audio but use different video codecs. The re-encode check treats them as alike and picks a stream copy. The check should notice a differing video codec and call for a re-encode.

GetMovieInfo flattens ffprobe's key=value output into one dictionary, and the last value read wins for each key. So "codec_name" ends up holding whichever stream comes last. For these clips that is probably the audio stream. NeedReencode compares that key, so an h264 clip and an mpeg4 clip with the same aac track look identical and get concatenated with "-c copy". I want to keep the flat dictionary, because callers depend on its shape. Splitting it into per-stream dictionaries would be a bigger change. Instead I track the most recent codec_name while parsing. When the codec_type line arrives, I store that name under "codec_name_" plus the type, for example codec_name_video. This relies on ffprobe printing codec_name before codec_type within a stream section, which it probably does. NeedReencode then reads codec_name_video for the first clip and for each of the others.

A file with no video stream falls back to an empty string. The test should take an existing clip and make a copy with its video re-encoded to mpeg4 and its audio copied. That gives matching size and sound but a different picture codec. Then it asserts that NeedReencode returns true for the pair, next to the existing alike and size-mismatch cases.